The string encrypt and decrypt helpers in our utils namespace each open the AES-CBC-PKCS7 algorithm provider twice per call: once to read the block length for the initial vector and once more to create the key. The repetition makes both methods harder to read and does redundant work on every call. I want each method to obtain the provider once and use it for both purposes. The output must not change: existing ciphertext must still decrypt, and new ciphertext must come out byte-for-byte identical to what the helpers produce today.

Right now both helpers follow the same pattern. They decode the hex-encoded SHA-256 password into keyBuffer and convert the content to a buffer: UTF-8 for encryption, Base64 for decryption. Then they call SymmetricKeyAlgorithmProvider.OpenAlgorithm(SymmetricAlgorithmNames.AesCbcPkcs7) inline to size a byte array from BlockLength for the initial vector. Then they call OpenAlgorithm again with the same algorithm name to run CreateSymmetricKey(keyBuffer) for CryptographicEngine.Encrypt or Decrypt. The two calls ask for the same algorithm, so the second provider is just a copy of the first.

I'll add a local variable named aes in each method, assign it from a single OpenAlgorithm call, and use it for both the BlockLength lookup and CreateSymmetricKey. I could instead cache the provider in a static field shared by both methods. That would remove the open on every call, but it adds shared state and raises questions about lifetime and thread use that I don't want to settle in a readability change. A local keeps each method self-contained and matches how the surrounding code is already written. The decrypt side sits inside an existing block, and I'll keep the new local inside that same block so the surrounding structure is untouched.

Nothing outside these two methods needs to change, since their signatures and return values stay the same. The initial vector is still a block-length array of default bytes, built exactly as before, and the key still comes from the same decoded buffer. A test should encrypt a known string with a known hashed password and check the Base64 result against the value the current code produces. It should also run that value through decrypt and get the original text back, including for non-ASCII UTF-8 content and an empty string.